Items whose found-in-raid flag is present but set to false are wrongly treated as found in raid, which inflates the raided counts. Running the scan a second time also keeps completed tasks from the previous scan. Both should be fixed so the tracker's numbers stay accurate.

Right now each inventory item is marked raided when `item.ToString().Contains("SpawnedInSession")` is true. That matches the key even when its value is false, and it could match the text anywhere else in the item's JSON. I want to read the actual `upd.SpawnedInSession` value by casting the item to `JToken` and using `SelectToken`, then comparing the nullable bool to true. A missing `upd` or a missing flag gives null, so that item is not raided. I could match on `"SpawnedInSession":true` instead, but that depends on how the JSON is serialized, so I prefer reading the value. The file probably needs a `Newtonsoft.Json.Linq` using, and I still need to check that.

Separately, the start of the scan creates a fresh `needed` list but never resets `completedTasks`. That collection is probably a field, so entries from an earlier scan carry over. I'll clear it alongside `needed`.

Tests should cover three cases: the flag set to true, the flag set to false, and the flag missing. They should also check that scanning twice gives the same completed tasks as scanning once.